Several methods in the fax send forms use misspelled or misleading local names: `MegedPath` for the merged TIFF path, `lstNotIdAddrData` for the list of numbers not in the address book, `extention`, and a `FileInfo` local called `File`, which shares its name with the `System.IO.File` type. Some spots also hold needless temporaries. These names make the upload, preview, send and unregistered-number paths harder to read and search. The names and small shapes should be cleaned up across the related forms, with no change in behaviour.

The send form has several local names that mislead the reader. When the user picks a file, `filePath` goes into a `FileInfo` local named `File`. Inside that scope, any later `File.` resolves to the local rather than the `System.IO.File` type. Elsewhere in the same class, `System.IO.File.Delete` is written fully qualified, which suggests the collision has already caused friction. I am renaming the local to `fileInfo`. The only use I need to carry over is `fileInfo.Extension`, passed to `ClsMisc.AcceptFileExt`.

The preview path stores the result of `DocFileInfo.MergeTif()` in `MegedPath`. I am renaming it to `mergedPath` in every place it appears: the `IsNullOrEmpty` check, the assignment to `AccountConfig.SESSION_IMAGE_EDITPATH`, and the quoted argument built for `ClsUtil.WinExecute`. The quoting and the trailing `"0"` argument stay exactly as they are. In the send flow, `lstNotIdAddrData` reads as if it held IDs. It actually holds `NotInAddrData`, the numbers not in the address book, so `lstNotInAddrData` matches both the type and `ReceiverInfo.AddNotInAddrReceiverList`. Because it is an `out` argument to `ClsMisc.SendFax`, I rename it in the declaration, at the call, in the `Count` check and where it is handed to `ReceiverInfo`. In the method that checks TIFF and image formats, `extention` becomes `extension`. It is still upper-cased, so the `".PDF"` comparison keeps working regardless of case.

The `SetSendDoc` marshalling builds a `DelegateDataLoad` into a local whose name, `delegateReceiveDataLoad`, refers to receiving, although this is the send document list. The local adds nothing. Passing `new DelegateDataLoad(SetSendDoc)` straight to `this.Invoke` reads more honestly, and the `return` after it stays. I am not switching to a lambda or `BeginInvoke`. That would change the call from synchronous to asynchronous, or change the delegate type, and this work should not change behaviour.

The same names exist in the sibling forms, so those change together. Another form has its own `MegedPath` and `lstNotIdAddrData`, which I rename the same way so a search for the new names finds every copy. The receiver and bulk-receiver label loops copy the loop variable into `data` before capturing it in the remove lambda. That is the old workaround for `foreach` capture. Since C# 5 each iteration gets a fresh variable, so capturing `rd` or `bd` directly removes the right item. I need to confirm the project's language version is at least C# 5. If it is not, dropping the copy would make every label remove the last receiver.

Edge cases are few, because every change is a rename or an inlined local. The one real semantic risk is the closure change in the label loops. The other risk is missing a usage of a renamed local, which the compiler would catch as an unresolved name. I also need to check that no other local or field named `fileInfo`, `mergedPath` or `extension` already exists in those scopes.

Testing should pin down behaviour rather than names. Adding two or three receivers and removing the middle label should remove exactly that receiver, and the same should hold for bulk receivers. A send that returns unregistered numbers should still open the address registration step. Preview should still launch the editor with the merged path stored in the session. Uploading a `.pdf` with detection on should still delete the file and show the add-button message.